The main window's code-behind is hard to read and produces needless compiler and analyzer noise. It has redundant casts around dispatcher calls and numeric arguments, an unused local that measures a struct size and is never read, an unused namespace import, and a loop variable with an unclear name that is reused across many column-layout loops for ID toggle buttons. I'd like this file tidied so the intent is obvious and the warnings go away. Runtime behaviour must not change at all: device refresh, ID reassignment, select-mask handling and column sizing must work exactly as they do now.

Most of what I'm touching here is noise rather than logic. Every cross-thread callback, including ButtonRereshFun's offline branch, DemoRereshFun and the two DataReceived handlers, builds a typed callback delegate and then casts it to Delegate before passing it to Dispatcher.Invoke with one argument. The custom delegate types already convert implicitly to Delegate, so the call binds to the Delegate-plus-params overload with or without the cast. Dropping the cast leaves the same overload and the same blocking, synchronous behaviour. The comment about Invoke blocking until the border reset has run stays true.

In the ID-reassignment path, the argument to InitSystemInfoData is cast to int and then cast again to byte. The inner int cast adds nothing, because arithmetic on newID - 1 already yields an int, so I can keep a single byte cast. The AMP_Select test wraps the result of Equals(true) in a bool cast, but Equals already returns bool. At the other call site, a literal 1 is cast to byte. A constant int that fits in range converts implicitly to byte, so the cast goes. One thing still needs a look: whether InitSystemInfoData has any overload taking an int. If it does, the bare literal would bind to that overload and behaviour could change. I expect it only takes a byte, but I'll confirm before relying on it.

The ToggleButton local used in the column-layout loops is called prileren_df, which reads like an abbreviation for a device-flow control. It is actually the toggle button for column i, taken from PRILEREN_Main_Id_Grid.Children. I'm renaming it to idButton in every loop. The loops that clear IsChecked, the unchecked-and-visible width checks, and the "every column except the selected id" loop all use the same pattern. Each variable is scoped to its own loop body, so there is no risk of collision. The comment about Children[i] relying on buttons being added in column order still applies and stays as it is.

In the receive parser, len1 is assigned from Marshal.SizeOf of Type_SysInfoSendType and never read afterwards. Removing it changes nothing functionally. The only possible effect of that call is throwing if the struct were not marshalable, and the code doesn't depend on that. The using for System.Security.Policy appears to be unused, and I'll let the build confirm it. Removing it also rules out name clashes with common type names from that namespace.

The same tidy-up runs through other files too. The header builder gets a readable local name and loses a redundant byte cast on a zero literal. A stray SqlClient import goes. The preset struct's name has a zero where an O belongs, so it needs renaming, and any references and doc comments that mention it must follow. The monitor loop's counters get names describing what they track. None of this touches this file's logic, but the struct rename has to compile everywhere it is used.

Because the goal is zero behavioural change, the useful checks are regression checks. When an ID moves with its selection set, the new slot's AMP_Select must be set and the select mask must gain the new bit, as in the comment's 3-to-5 example. Column widths must still switch between star and 100 for visible, unchecked buttons in each mode. Dispatcher-marshalled refreshes must still run on the UI thread when called from a background thread. A clean build with the warnings gone is the main signal.